The statistics engines refer to the printer they are reading from through a cryptic field called `bx`. Nothing about that name says it is the device being queried, so the SNMP loaders are harder to read and review than they should be. The field should carry a descriptive name that makes clear it is the printer device. The rename should reach every manufacturer engine, including the Infoprint counter loader, and behaviour must not change.

In the Infoprint `LoadCountersList`, the device field `bx` is used in several places. It goes into `Identify()` for the mention message and into `SnmpHelper.GetResponseInt32` for `OidGeneral`. It also goes into `SnmpHelper.GetResponse` for the measure OID and into `Model` in both conversion-failure messages. Finally it is passed to `AddCounter`. The logic around it stays as it is. A zero or negative total still skips both the unit conversion and `AddCounter`. The error strings keep their current wording, including the missing space after "convert". The rename does not fix that.

The field is probably declared on the `Statistic` base class, because sibling engines such as Brother, Konica and Epson use it the same way. So the rename has to happen there and in every subclass at once, or the build breaks. I am renaming it to `printerDevice`, which matches the constructor parameter the Epson engine already assigns from. In that constructor the parameter shadows the field, so the assignment becomes `this.printerDevice = printerDevice`, and the log line there says `this.` explicitly too. Any other engine whose constructor parameter uses the same name needs the same care, or the field is never set. I still need to check the files I haven't opened for leftover `bx` references. There is nothing new to test. The existing counter-loading behaviour, especially that a non-positive total adds no counter, should pass unchanged.